The weighted-keyframe curve evaluation is hard to follow because its local names do not match what they hold. The variables that bracket t are called res and diff. The error is called prevDiff. The raw control points and the matrix-transformed coefficients have each other's names, and the de Casteljau helper calls 1 − t "t2". Nearby code has similar problems, including misspelled names such as additionalMachineParara and pararmSet, and admittedDuration for what is really elapsed time. I want the names to say what each value is, with evaluation results staying exactly the same, so that later changes to the solver are less error-prone.

The evaluator builds a Bézier segment between two keyframes. It solves for the parameter t whose x equals the requested time, then evaluates y at that t. Today the lower and upper bounds of t live in res (starting at 0) and diff (starting at 1). The error starts at float.MaxValue in prevDiff. The existing comment has to explain that res and diff are really tBottom and tTop, which shows the names are wrong. Worse, curveXCoords holds the raw control points built from keyframe times and weighted handles, while xCoords holds the result of multiplying by CURVE_MATRIX. The y side has the same swap, and CubicBezier is handed the one called yCoords, which is really the coefficient form. Anyone reading it would assume the opposite.

I want to fix this by renaming only, not restructuring. The raw points become xCoords and yCoords. The CURVE_MATRIX products become curveXCoords and curveYCoords. The bracket becomes tBottom and tTop, and the single error value becomes diff. The calls to GetTWithNewtonMethod and GetTWithBisectionMethod must keep the same argument positions. Newton still gets the raw points and then the coefficients, and bisection still gets the coefficients, so only the local names change. I should check that the helpers' own parameter names match the new meaning. The old comment suggests they already use tBottom and tTop, but the coordinate parameters still need a look. In DeCasteljauBezier, t2 becomes oneMinusT, which is what it computes. The comment about the bounds shrinks to a plain statement now that the names carry the meaning.

The same pass covers sibling files. admittedDuration becomes elapsedDuration in both places, since it is frames elapsed times deltaTime. The misspellings additionalMachineParara and pararmSet get corrected, and I should catch every use of each so the code still compiles. In the curve mapping for int parameters, I want to drop the explicit float cast before subtracting value1. First I need to confirm that value1's type keeps the arithmetic in floating point, so the result is unchanged.

Nothing here should change output. A test should sample curve evaluation before and after at many times: segment endpoints, midpoints, and keyframes with weightedMode None, In, Out and Both. It should assert bit-identical results. For the parameter code, frame-based duration comparisons and the int-range curve mapping should return the same values as before.